In the Phidget control class, Start and the position-change handler use throwaway locals that add nothing. There is `ret` for the attach check and `output` for the debug format string. Inline both so the code reads more directly. Behaviour, the debug output and Start's return value must stay exactly the same.

Start declares `bool ret` and assigns it the result of CheckDeviceAttached, and the only use is the check right after it, which returns false when the device is absent. The variable is never read again within what I can see of Start, so I can test the call directly in the if. OnPositionChange puts the format string "{0}:{1:000.000}" into a local `output` and then passes that to PrintDebug together with e.Index and e.Position. Passing the literal inline is clearer and keeps the comment with its example "2:097.500" right next to the format.

This is purely a tidy-up, so the main risk is altering semantics. The call still sits inside the same try block, so any exception handling around it stays the same. I should confirm that `ret` is not referenced later in Start before I remove it. The compiler will catch that if it is. A test does not need new assertions. The existing behaviour to keep is that Start returns false when no device is attached and that the debug line formats as before.